Page and view-model code around the shared app uses throwaway local names like cfddp, ss and vm, and compares against bare numbers such as filetype 2. That makes the intent hard to read. Rename the locals to say what they hold, and use the existing named enum values instead of the raw numbers, without changing behaviour.

In this page, the handler that adds a new file builds a ControlDeviceDetailsFilePage into a local called cfddp and pushes it with NavigationHelper.PushAsync. The tap handler returns early unless reDevsAndFileModel.file.filetype equals the literal 2. Neither tells a reader much. A view model elsewhere already filters with (int)FileType.模板 when it loads its list, so comparing against that enum member here keeps the two in step. This only holds if FileType.模板 is really 2, and I still need to confirm that before relying on it. The odd member name is unclear, but I reuse it rather than inventing a parallel constant. The local becomes filePage.

This is naming only. Navigation, the early returns and the animation flag passed to PushAsync all stay as they are. The same cleanup goes through the view models: page locals get descriptive names, and the brightness radio IDs 9 and 7 become eBrightness.Light and eBrightness.Dark, which only holds if those members are 9 and 7, something I still need to check. A test should confirm that a tap on a template file still opens the file page and a tap on any other type does nothing.